Players cannot turn music or sound effects off or back on: the audio manager only names the two kinds of audio and keeps no on/off state. A setting that mutes either kind at once, including sounds already playing, is wanted, and re-enabling should restart looping background audio.

Today AudioManager holds nothing but the AudioType enum with Music and Sound, so there is no state to ask and nobody to notify. The audio source agents that play clips need two things from it: a way to check whether their type is on before playing, and a way to hear about a switch so that a sound already playing can stop, or a play-on-enable clip can start again. I keep one off flag per type in a bool array indexed by the enum. An off flag defaults to false, so both types start on without any setup. Switch stores the flag and then calls OnSwitchChanged on each registered agent.

Agents add themselves in Awake and remove themselves in OnDestroy. That means a callback could change the list while I am iterating it, so I loop over agents.ToArray(). I also need the Lua binder to register the agent wrap. A test should check that IsOn starts true, that switching Sound off stops only Sound agents, and that switching it back on replays the play-on-enable ones.